The main form's NMEA update handler and several window-open paths work on bare numbers. The dispatch switches on the message ID minus one and matches literals like 0, 7 and 12. Window status is written as `WindowOpenStatus[10] = 49`. The SignalQuality clear passes a bare 7. Nobody can tell which sentence, window or action these mean, and one wrong digit would quietly break a panel update. I want these spots to use the project's existing named identifiers, so the code reads as "GGA", "Custom Monitor" and "clear GSV data". Runtime behaviour must stay exactly as it is.

Today the NMEA update handler switches on `e.Param1 - 1`. Each group of integer cases stands for a family of sentences:
- 0 and 7 feed the GGA path.
- 1 and 8 through 11 feed the GSA path.
- 2, 3 and 12 through 15 feed the GSV path.
- 4 and 17 feed the RMC path.

Each branch then refreshes the status panel and whichever other windows are open. Elsewhere in the form, the custom monitor and STM DR control windows mark themselves open by storing 49 into `WindowOpenStatus` at indices 10 and 8. 49 is just the character code of '1'. When state is cleared, the SignalQuality window receives `IntTypeEventArgs(7, 0)`, and nothing says what 7 means.

The problem is that none of these numbers carries its meaning. The subtract-one offset makes it worse: a reader has to add one in their head before matching a case against any ID list. The numbers are also easy to get wrong when a new constellation is added.

I'll cast `e.Param1` straight to `NMEA_MESSAGE_ID` and name each case: `ID_GPGGA`/`ID_GNGGA`, the GP/GL/GA/GN/BD GSA IDs, the GP/GL/GA/BD/GB/QZ GSV IDs, and `ID_GPRMC`/`ID_GNRMC`. I could keep the `- 1` and compare against enum values minus one. That would keep the arithmetic I am trying to get rid of, so I'm dropping the offset.

The cost of dropping it is a strict requirement: each enum member must equal the old case literal plus one. For example, `ID_GPGGA` must be 1, `ID_GNGGA` must be 8, and `ID_GNRMC` must be 18. I still need to check every member against the enum definition before trusting the change. Any mismatch would silently send a sentence to the wrong branch or to none.

IDs that match no case keep falling through as before, because casting an undefined int to an enum is legal in C#. The same equal-value check applies in two other places:
- `WND_OPEN_STS_ID.Custom_Monitor` must be 10 and `STM_DR_Control` must be 8.
- `gsv_sat_key_type.CLEAR_SAT_GSV_DATA` must be 7.

Writing `(byte)'1'` instead of 49 stores the identical byte.

This file is not the only place with these literals. The MODR window paths and the data overview path also write 49 or bare indices into `WindowOpenStatus`, so they should get the same treatment. The window-status enum has a misspelled `Panel_Srtaus` member, and this is a good moment to rename it to `Panel_Status` and update the test that refers to it. Other cleanup in the neighbouring handlers fits the same spirit. That means removing always-true `IGNORE`/`ID` guards around `MessageBox.Show`, replacing `bTrue` locals with plain booleans, and dropping a redundant `CNMEAParser` cast. None of it should change behaviour.

Tests should pin the behaviour in place:
- For each named message ID, raising the update event drives the expected branch, so a GNGSA or QZGSV event still updates the panel.
- Opening the custom monitor or STM DR control window leaves `(byte)'1'` at the matching named slot in `WindowOpenStatus`.
- The existing test for the Navigation States menu keeps asserting the Panel_Status slot.
- Clearing state sends the SignalQuality window the clear-GSV key.